The paving controller uses vague local names (`item`, `temp`, `input`) for keys and `PavingData` records when it filters pavings by parent and shows a clicked item's images. This makes the code harder to read. Rename them descriptively, with no change in behaviour.

In `GetData`, the loop walks `GlobalClass.Pavings.Keys` with a variable called `item`. It pulls each record into `temp` and adds it to `products` when its `ParentId` matches `parentid`. The click handler checks `ContainsKey(Item.name)` and then reads the record into `input` before passing its `Images` to `Adv.TexturePaths`. Next to the `Item` parameter, `item` and `input` are easy to misread, and none of these names says what the variable holds. I'll rename the key to `key` and both records to `paving`. The logic, the conditions and the `ContainsKey` guard stay exactly as they are.

This is a pure rename, so there is no new behaviour to test. Existing behaviour should still hold: filtering returns only matching-parent records, and an unknown item name does nothing. The matching loop in `PavingAtPage` that loads thumbnails also uses `temp`, so I'm renaming it there too for consistency.